On Mono, unpinning a worksheet or report window from the main MDI window leaves it broken. Resizing the floating window throws, and its menu entries stay merged into the main window's menu. An unpinned window should float cleanly and resize like any normal window.

Today, just before MdiParent is set to Nothing, frmWorksheet and frmReport call RemoveMdiLocationHandler. It removes whatever is registered under Control's LocationChangedEvent key. Mono's MDI window manager also hooks other events, such as the resize-related ones, and those handlers still throw once the form has no parent. Mono also never reverts the menu merge, so the child's items stay in the parent's MainMenuStrip. Adding one key at a time is fragile, and clearing whole keys could drop the form's own handlers. I'll rename the helper to LeaveMdiParent and make it walk every static non-public field on Control and Form. For each event key it removes only the delegates whose Target type is named MdiWindowManager. Keys with no handlers are skipped. It also calls ToolStripManager.RevertMerge on the parent's MainMenuStrip while MdiParent is still set.

Both callers need to switch to the new name. The test shows a worksheet with frmMain as its parent, clicks ToolStripPinStatus, and then sets Size to 500×300. It should check that MdiParent is Nothing and that the size holds, which proves a resize no longer throws.